The management object model project has accumulated clutter: using directives that nothing references anymore, including an alias to the V3 contracts namespace and several imports of the resources namespace. Several small public types also sit inside larger files. We want these cleaned up, with each type findable on its own, without changing any behaviour, so the code stays easy to navigate.

In this file the alias definitionsV3, pointing at the V3 contracts namespace, no longer has any users, so it only adds noise. The two loops that build a List of ReplicationStatisticsInstance call GetReplicationStatisticsInstance through this. That helper only turns an XML string into an instance and probably touches no instance state. If I make it static, the this. qualifier has to go, because a static member cannot be reached through this. The calls read the same either way. Each loop still adds an instance only when it is not null, so nothing changes there.

Across the project, the resources namespace import is dead in several files. I also want the small types, such as the status-change event args, the display controller subtypes, the disk information class and the boot device and firmware classes, each in a file of its own, with their namespaces and members unchanged. Since this is purely structural, the check is a clean build with no new warnings, and the existing replication statistics tests still passing, with null instances still skipped.